The SFTP file stream depends on a namespace and a size-lookup method whose names are unreadable, so anyone maintaining the stream cannot tell where SftpFile lives or what the append-mode starting position is. Both should have meaningful names so the code is understandable.

The stream keeps an SftpFile and a position. In append mode the constructor sets the position to the file's reported size, obtained through file.tWfK3cCYb().U3o3tWbNp(). The file type is referenced through the namespace Kk4QTFnsF21seB6HQJn, both in the using directive and in the fully qualified field and parameter types. None of these names says what it is. I am renaming the namespace to SftpFiles and the size accessor to GetSize, matching what the append comment already says it does. tWfK3cCYb is still unclear to me, so I am leaving it as it is for now rather than guessing at its role.

Behaviour must not change. The append position should still come from the same value, and non-append should still start at 0. Renaming requires changing the declaration of the namespace and the method, plus every other caller across the project, which still needs a look. A test should check that a stream opened with append=true starts at the file's size, and that one opened without append starts at 0.